The Type-C controller model no longer builds against the updated N7018A fixture library. The power role is now expressed as Provider/Consumer, and the PDO extension's third constructor argument has a new name. Both the PDO readout and the PDO answer still need to pick the correct branch for each power role.

The model checks whether the controller acts as source by comparing GetConnectionSettings().PowerRole to PowerRole.Source. That decides two things: whether to read the DUT's consumer PDOs or provider PDOs, and whether to answer with a provider PDO or a consumer request. The fixture's PowerRole enum now has only Provider (sources VBUS) and Consumer (sinks it), so Source no longer exists. The consumer request path builds a TypeCPdoExtension with the named argument isTimeout: false, and that parameter now appears to be called askForMax. The new tests construct the extension with just two arguments, so the third is probably optional. I am keeping the explicit false so the meaning stays the same.

The comments still say "source" and "sink". They map cleanly onto Provider and Consumer, so I am leaving them alone. Other users of PowerRole.Source or isTimeout in the project probably need the same rename, and I should search for them. A test should confirm that a Provider connection reads the consumer PDOs and presents a provider PDO, and that a Consumer connection requests with a balancing current no greater than .1.